The separator line above the dialog's buttons never appears, even when separators are turned on and buttons are present. The Enter/Esc takeover meant for dialogs without buttons also seems to fire when the form has its own buttons. Both should follow the dialog options.

Right now the separator's visibility is computed from its own current Visible value, ANDed with whether dialogButtons exists. Likewise, the Enter/Esc fallback branch checks !panelButtons.Visible. In WinForms the Visible getter probably reports false while the form is not yet shown, even right after the property is set to true. So this setup code reads false for both. The separator ends up hidden for good. The branch that lets the view's OK/Cancel buttons take over Enter and Esc runs even when the form's own buttons are present. A reused dialog would also keep a separator hidden from an earlier call.

I'd rather derive both values from state that doesn't depend on display. The separator becomes options.ShowButtonSeparators, and Buttons not being DialogButtons.None, and dialogButtons not null. The fallback branch checks dialogButtons is null directly, matching what panelButtons.Visible was set from. Tests should pin that the separator shows with separators on and buttons present, and hides when either is absent. They should also check that Enter/Esc mapping only applies when there are no form buttons, all before the form is shown.